The hero menu window no longer builds, because the way a hero is made from just an ID and a level now also asks for a team position. The menu should compile again and show the same stats as before: base values plus gear bonuses.

The window builds two heroes. The first, nudeHeroData, comes from the full heroDBData. The second, phero, is built from only heroDBData.uXID and heroDBData.nLevel, so its stats are plain base values that the weapon, armor and medal bonuses are added to afterwards. The ProtoHero constructor that takes an ID and a level is probably changing across the project to also take a team position. The nearby shop windows are being moved to an ID, level and position form, so this two-argument call has to follow.

The hero in the menu is not placed in any formation, so CTeamPos.None is the neutral choice. I don't want to build phero from heroDBData instead, because that would carry stored state into what must stay base stats. I still need to check that a position of None adds no front or back modifiers. If it did, every gear total in the menu would shift. The other ProtoHero call sites also need the new position argument. A check should confirm that the menu's stat totals are unchanged for a hero with weapon, armor and medal equipped.